Opening a document from the digitizer form behaves badly. With no row selected it still pops a warning dialog, and when the selected row's ID is empty or not numeric the error escapes the handler as an unhandled exception. Both cases should be quiet and graceful for the user.

When the condition for opening a document isn't met, the handler always shows the LocalizedText.a(966359718) dialog, even when the user has simply not selected anything. I want that dialog only when rowSelector is null or reports a nonzero SelectedCount. That covers a selection the open branch can't use. An empty selection then does nothing.

The catch block wraps ex.Message in a new Exception and rethrows it. That drops the original type and stack and takes the failure out of the handler. The comment notes that Convert.ToInt32 on the ID column throws for empty or non-numeric text, so this is a realistic path. Showing ex.Message in a MessageBox keeps the user informed without the crash. The finally block still resets Cursor to Cursors.Default either way. Tests should pin down three things: no dialog with zero selected rows, the dialog with a null selector, and a message rather than a thrown exception for a bad ID value.